The market test that buys and opens a small chest with diamonds breaks when the account already holds enough diamonds, for example when another test in the same session has earned some. Today the test requires the player to start short of the chest's price. It should pass whatever the starting diamond balance is. When the player starts short, it should still check that the purchase is refused.

Right now the test reads the diamond2chest_s_1 price and the current diamond and bird food counts. It then asserts that diamonds < price. Next it buys and expects a refusal: the diamond count is unchanged and chestOpenPageExchange is inactive. After that it adds the price through the debug console's AddDiamond, buys again, and computes the diamond gain as the current count minus the starting count. Other jobs in the run can pay out diamonds. The task center claims, for instance, give diamond rewards. So the starting balance can already cover the price, and the first assertion fails even though the market behaves correctly.

I'll keep the refusal check, the inactive exchange page, and the AddDiamond step, but run them only when diamonds < price. In that branch I'll raise the local diamonds count by price so it matches the wallet. Either way the wallet then holds diamonds before the real purchase. The chest payout is then the count minus (diamonds - price), compared against (100, 0) or (0, 10) as before. I could have dropped the refusal check altogether, but it is still worth covering when the state allows it. The claim tests probably also need to tap away their reward display so the market test does not inherit an open item display panel.